Prescriptions created through the recipe connector lose information the caller supplies per item. The drug route, periodicity and temporality set on an item never reach the generated kmehr. A regime is worse: when an item has no posology text and carries a regime, the prescription gets an empty regimen. The day, time or day period, quantity and administration unit of each regime element are all dropped. The prescription should carry all of this in the coded form kmehr expects, so that the pharmacist sees the intended route, frequency, duration and dosing schedule.

Today the item builder sets contents, the SAM proof for medicinal products and the begin moment. It then chooses between posology text and a regime. Posology text wins when it is non-empty, and a null regime leaves both unset. Route, frequency and temporality on the item are never touched, even though ItemElement carries Drugroute, Periodicity and Temporality. CreateRegimenFromElementData creates a Regimen and returns it straight away, so every regime element is ignored. The cause is simple: the mapping was never written.

For the item fields I use the existing Conversion helpers, GetDrugRouteString and GetPeriodicityString. I only set Route or Frequency when the returned string is non-empty. The sample data uses Periodicity.NONE, which probably maps to an empty string, and emitting an empty CD-PERIODICITY code would be wrong. Temporality goes through CreateTemporalityType, in the same way Beginmoment uses CreateMomentType. The codes use their standard kmehr S values, CD-DRUG-ROUTE and CD-PERIODICITY, with SV "1.0". The posology/regime priority stays as it is.

For the regimen, kmehr expects a flat sequence of entries: an optional day marker, then a daytime, then a quantity, repeated for each element. So I loop over the elements and add entries in that order. The day marker is a weekday for WEEKDAG, the day number for DAGNUMMER, or the date stripped to midnight for DATE. NONE adds nothing, which the sample's regime elements rely on. The daytime is either an explicit time or a CD-DAYPERIOD code. For TIJD I take only the time of day from Hoelaat and put it on today's date. The quantity's Hoeveelheid is a double, so I go through decimal and format with the invariant culture before building the BigDecimal. That way a Dutch locale cannot produce "0,5", and 0.5 prints exactly. The unit comes from GetAdministrationUnitString.

The gmfauthentication import is unused here, so I drop it. The demo program should exercise a real two-item prescription, and I'd like the tests to reuse that same data. One test should check that item 2 yields temporality "chronic", periodicity "D" and route "00060". It should also check that item 1's posology text suppresses its regimen. A second test should switch the regime to WEEKDAG/saturday and DAGNUMMER/3, then assert the child order weekday, daytime, quantity, daynumber, daytime, quantity. It should also check the values morning, 21:00:00, 1 and 0.5, with unit 00005.